The adaptor's data-retrieval methods pick a data source handler by switching on `dataSourceTypeID` against bare integers: 1 to 6, plus a separate `== 3` check for the HTTP ESD twin-source path. Nobody can tell which number means CSV, ODBC, SQLite or the JSON web service without hunting through comments or other files. A wrong number would compile silently and send requests to the wrong backend. The dispatch code should name each data source type directly, with no change in behaviour, and it should read the same way across every adaptor file.

Right now several retrieval methods in this file share the same shape: a switch on `adaptorDataMapping.adaptorDataSource.dataSourceTypeID` with cases 4 (CSV), 3 (HTTP ESD), 1 (MSSQL Server), 2 (ODBC), 5 (JSON web service) and 6 (SQLite). The methods include supplier account enquiry, sell units, makers, maker models, maker model mappings and general ledger accounts. Some methods, such as maker models and maker model mappings, first test `dataSourceTypeID == 3` to handle the twin-datasource case where a URL source is specified. They then run a second switch over the attribute mapping's data source. The only way to see what each integer means is to read the body of each case and notice which `AdaptorDataSourceType*` class gets called.

The numbers themselves are the problem. They repeat dozens of times in this file and across the sibling files: currency exchange rates, order sales, product alternate codes and images, customer account enquiry. Nothing ties them to a single definition. Some comments in the other files spell out the mapping, for example "5 custom web service, 6 SQLite". That is exactly the kind of thing that drifts.

I am going to reference the named members of `AdaptorDataSource.DataSourceTypes` and cast each one to int: `(int)AdaptorDataSource.DataSourceTypes.CSV`, `HTTP_ESD`, `MSSQLSERVER`, `ODBC`, `HTTP_WS_JSON` and `SQLITE3`. I am choosing the cast over changing `dataSourceTypeID` itself to the enum type. Retyping the property would spread into serialization and the data source model and every caller, and that is a bigger and riskier change than a readability cleanup needs. The cast works as a case label because the enum member is a constant, so each switch keeps its current form. The fall-through behaviour for unrecognised IDs stays as it is: the found flag is left false and the method reports incorrect configuration.

The main edge case is making sure each member's underlying value matches the literal it replaces. The values must be CSV = 4, HTTP_ESD = 3, MSSQLSERVER = 1, ODBC = 2, HTTP_WS_JSON = 5 and SQLITE3 = 6. I still need to check the enum declaration to confirm this, because a single mismatch would quietly reroute a data source. I also have to make sure no two members share a value. Duplicate case labels would fail to compile, which at least makes that mistake loud. The order of cases inside each switch doesn't matter, so I'll keep the existing order and keep each change small. The comments about .NET Standard 2.0 support and the session handling for the JSON web service stay untouched.

The same substitution has to happen everywhere a raw type ID is compared. That means the `== 3` guards in the twin-source handlers, the nested attribute switches, and the other adaptor files that share this dispatch pattern. I'll search the project for any remaining `dataSourceTypeID ==` or `case <digit>:` uses on data source IDs so that none are missed. The explanatory comments that list the numeric mapping could also be reviewed, though they are harmless.

There is no change in behaviour to test directly. A useful test would pin the enum's numeric values to 1 through 6 as listed, so a future reordering of the enum breaks a test instead of breaking routing. It would also help to have a dispatch test for at least one method per data source type, to confirm that a mapping with a given ID still reaches the expected handler. Another should check that an unknown ID still produces the configuration-error path.